When parsing the ts1 and ts2 entries, the text style name is looked up by passing TextProps1 or TextProps2 into a static helper on SupportClass. The lookup should read as a call on the text properties object itself. The resolved name and its dependence on the stored handle must not change.

Right now, each of the ts1 and ts2 cases reads the style handle into StyleHandle first. For ts2 this is done with Convert.ToInt64 and the invariant culture. Then it sets Name from SupportClass.GetTextStyleNameFromHandle, passing the same props object. The comment explains the order: the handle comes first, so the name follows whatever handle the drawing stores. I want to keep that order exactly. The only change is to write the call as TextProps1.GetTextStyleNameFromHandle() and TextProps2.GetTextStyleNameFromHandle(), so the lookup reads as something the props object does.

Nothing else in the project is meant to change. That only works if the method already resolves on the text props type. It is probably an extension method declared with this on its parameter, or an instance method, and I still need to confirm which before building. If it is an extension, the compiled call does the same thing and behaviour should be unchanged. A test should parse input containing ts1 and ts2 handles and check that each Name matches the style for that handle, the same as before.